The two helpers that turn a DataTable into an HTML table insert column names and cell values as they are. When the data contains characters such as <, > or &, the output is wrong: the text is read as markup, tags get broken or swallowed, and users see something other than the stored value. Both the control-based table and the string-built table should show every header and cell as literal text, with nulls still rendering as empty cells, so that arbitrary data displays correctly.

Today the control-based builder sets TableHeaderCell.Text to the column name and TableCell.Text to the cell's ToString result. Text on these web controls is written out without encoding, so whatever the string holds ends up in the page as raw markup. DataTableToHtmlString has the same problem in a plainer form: it concatenates the column name and the raw cell object between th and td tags. Its doc comment even says the values go in without HTML encoding. Any value with markup characters corrupts the table or changes what is rendered.

The fix I want is to pass every header name and cell string through HttpUtility.HtmlEncode at the point where it is inserted, in both methods, and to add the System.Web using. I could instead rebuild the control version around child Literal controls with encoding turned on, or write the string version through an HtmlTextWriter. But that changes far more code than needed and would likely alter the exact whitespace layout of the string output. The tab and CRLF layout should stay as it is, and encoding at the four insertion points keeps it intact. In the string version I now call ToString explicitly, because HtmlEncode takes a string. That matches what concatenation did implicitly. DBNull still becomes an empty string, so null cells stay empty in both methods. The doc comment on DataTableToHtmlString has to change to say that names and values are encoded.

Tests should build a DataTable whose column names and values contain <, >, & and quotes, and check that both outputs contain the encoded forms. They should also check that a DBNull cell gives an empty td, and that plain values and the whitespace layout are unchanged. Callers that relied on passing markup through cell values will now see it as literal text, so that needs a look.